When a player with a gamepad reaches the main menu, controller selection stays off until something else turns it on. Moving the stick or pressing Action does nothing, so the menu can't be driven from the pad. The first stick move or Action press on the main menu should switch controller selection on, so navigation and the quit confirmation work from a controller.

Today MainMenu_Quit's Update only watches for its own click-style input. Nothing on the main menu enables ControllerSelectionManager.instance when a pad is present, so a controller player's first stick nudge goes nowhere. The quit script already runs an Update on the main menu, so I'm adding the check there rather than giving the manager its own wake-up logic that other scenes might not want. The check runs when Input_Manager.controllerPresent is set and the manager is disabled, and it fires on a nonzero raw Horizontal or Vertical axis or on Action going down. It then sets arrowBasedSelection and enables the manager. Because it requires the manager to be disabled, it won't run again once selection is on.

The test pins the behaviour. With a joystick set, the menu idles for a moment first. The first stick move down must only turn the manager on and leave the selection on the Play button, not also step it. A second move reaches Quit, and Action then opens the confirm panel with the No button selected. Whether the enabling frame also advances the selection depends on ControllerSelectionManager's own ordering, which I still need to check.